Pressing Cancel does not always undo a previewed setting. If the working copy of a byte already matches the stored profile, but the value last sent to the mouse differs, Cancel skips that byte and the mouse keeps the previewed value. Cancel should bring the mouse fully back to the stored profile in every such case.

CancelB_MouseLeftButtonUp walks BProfileData from index 4 to the end. It compares each byte only against EEPROM.EEPROMAddress.ProfileData. When the two differ, it copies the stored value back and sends it with SetFeature at offset i - 4. The working array can already match the stored profile while the mouse still holds a different value, which BProfileRawData probably tracks as the last applied copy. In that case nothing is resent, and the device stays in the previewed state. I widen the check so a byte is restored when either BProfileData or BProfileRawData differs from the stored profile. This keeps the cheap "only send what changed" approach instead of blindly resending every byte.

Edge cases: BProfileRawData must be at least as long as BProfileData. I should check that in the rest of the file, because the loop is bounded only by BProfileData.Length. Bytes 0 to 3 stay excluded. I don't reset BProfileRawData here, and whether it should track the restored values still needs a look. The doc comment needs updating to describe the new condition. A test should cover a byte where the working copy equals the stored value but the raw copy doesn't, and confirm a SetFeature goes out for it.